This effects manager no longer builds against the current common library, because `Common.Game.Damage` is now a type rather than a namespace. Its surface-to-sound tables for hits and footsteps are also private, so other client code cannot reuse them and would have to keep its own copy. Weapon shot and hit effects cannot yet be tagged as their own kind of entity in queries. The file should compile again, share those tables, and let shot and hit effects be told apart.

The file imports `Common.Game.Damage` as a namespace. Other files in this round change the same way (`Common.Game.Commands`, `Common.Game.Protocol`, `ES.Query`), which suggests those are now static classes holding nested types. A plain using directive then fails, and `using static` is the form that brings the nested members into scope without rewriting every reference. I still need to check that no name brought in by `Damage` now clashes with something in this file. `HitSoundEffects` and `StepSoundEffects` map surface names such as "Default", "Brick" and "Gravel" to clip names, and both are private static readonly. The client's audio side probably wants the same lookup. Making both dictionaries public keeps one source of truth instead of a duplicate table. They stay readonly, so the reference cannot be swapped, though the contents can still be changed.

Weapon shots and hits also need their own tag. The file already tags explosions with a handle component that carries a GameObject. For shots and hits I add empty marker IComponent structs, the same way another manager gains an empty `MarkerHandle`, so queries can select those entities without holding any data. The processors that attach and query these markers still need writing. A check should confirm the build and that a shot entity is never returned by the hit-effect query.